Calling bind or binds a second time on the same LDAP object does not switch accounts: later searches still run as the first account. Rebinding should make searches use the new credentials. A bind that fails should also not leave a connection open.

Today bind and binds only overwrite the stored fields: useSSL, ip, port, sid and password. The connection itself is created later. That code builds loginConn with AutoBind off, calls Bind so a bad service password fails at once, and then assigns it to conn. Because an already assigned conn probably survives a second bind call, searches keep going over the old session. I want both bind and binds to drop and dispose any existing connection first, so the next operation opens a fresh one with the new account. Resetting at the entry points is simpler than checking on every use whether the stored credentials still match the open connection.

There is a second gap. If loginConn.Bind throws, the half-built connection is never disposed. I'll dispose it in a catch block and rethrow, so the caller still gets the original error and conn is not set.

A test should connect, read alice's unit as "IT", rebind with binds as alice, and expect the same lookup to throw DirectoryOperationException. That proves the search really ran as the new account.